City panels do not reliably close from their own close button. When a panel is opened while another one is shrinking away, the two can get tangled, and the new panel gets closed or left half-shrunk. Every main-city panel, including the legion panel and the mail or chat opened from it, should close cleanly from its close button, and a panel opened afterwards should stay open.

Today ClickBtnHomeoffice drives the close animation through one static frame counter, m, that every instance shares. Every instance whose Update sees m from 1 to 9 shrinks its own objSubuiRoot and increments m. At m == 10, every instance runs the destroy branch. So when the legion panel sends mail, or a chat is opened while another panel is closing, every live button acts on the one count. The wrong panel shrinks or is destroyed, and the count can advance more than once per frame. I keep the shared counter, since other code probably sets m to 1 to start a close. Rewriting every caller would touch far more. Instead I give each instance a private closing flag. Only an instance that sees m == 1, or that already owns the close, runs the shrink, and only that owner handles m == 10. A panel that is opened partway through stays untouched.

Tests should pin down several things. Each city button's panel (task, mail, ranklist, general, goods, left box, left CD, legion, and the legion panel after creating one) disappears from the tree after its close button is clicked. The panel under a legion mail is gone once the mail opens. A chat opened after a close stays open. ReopenAsMember in the legion tests can then just click close rather than bounce through btnMaincity.